Changing the program folder while the template editor has unsaved edits causes two problems. The user is not asked whether those edits may be discarded. The editor also keeps showing the old folder's table, so a later Save can write into the wrong template file. Both should behave like switching tables does: ask first, keep everything on "No", and on "Yes" show the new folder's table in the editor.

Today the only guard for unsaved template edits sits inline in CB_Usertabellen_SelectionChangeCommitted. That guard checks Panel_Template.Visible and ChangeTemplate, then asks Änderungen_verwerfen(MB_speichern7). After that the handler refreshes Vorlagentabelle, Infobereich and whichever work panel is visible. The folder-change handler calls WDP_Verzeichnis_einlesen and neither asks nor reloads the editor, so Vorlagentabelle and the loaded template still point at the old folder. When the user answers "No" in the table handler, the combo is reset but Infobereich is not redrawn, so the info label can show the wrong table.

I'll split the guard into a Boolean function and the refresh into its own sub. Then the folder handler can ask before XMLWrite/WDP_Verzeichnis_einlesen and refresh afterwards, instead of duplicating either piece. On "No" in the table handler I also call Infobereich. When reloading the editor after a folder change, the symbol source probably has to be reloaded too (SymQuell_laden when Anzahl_UT > 0) before Template_laden; otherwise the editor works against the old folder's symbols. Tests should pin down three things. "No" on a folder change keeps the folder label and the edited groups. "Yes" shows the new folder's groups, and Save writes to that folder's SG_Template.XML while the old one stays untouched. The "No" case when a table is being created keeps the "Name: Tabelle1" info text.